The outline of a C channel section (SezioneProfilario_C) comes out with the wrong width. A channel with 5-wide flanges should have an outline spanning the full flange width, but today it covers only half of it. Geometry built from this outline is therefore wrong.

In the contour setup for the channel section, hh is taken as Altezza / 2.0, and bb is also taken as Base / 2.0. Halving the height makes sense because the outline is probably laid out symmetrically about the mid-height. A channel is not symmetric across its width, though. The web sits on one side and the flanges run the full Base away from it, so halving Base shrinks every horizontal coordinate. The fix is to set bb = Base and leave hh alone. I will not try to re-centre the shape, because then the flange offsets from spe2 and spe3 would need checking as well. Those offsets (bb1, bb2) probably assume the web edge as the origin, and that still needs a look.

The test builds a "PFUPN 100" section with a base of 5 and a height of 10. It calls CreaContorno, expects it to return true, and checks that the x-extent of the first contour, taken from MyUtil.Estremi, is 5 to six decimal places.